The row-deletion loop that clears entries from __main_temp is hard to read. It tracks the current row position in a string named borradoFinal, which sounds like an end marker or final result, not the row being checked. Give that variable a name that says it is the current row. The loop's behaviour must stay exactly the same.

Right now the loop restarts whenever a row is deleted. It sets borrado to "1" and borradoFinal to "0", and takes borradoCount from DefaultView.Count minus one. It then walks borradoIndex up to that bound. For each index it parses borradoFinal back into an int and checks whether column "X" holds "3". If it does, it deletes that row, calls AcceptChanges, sets borrado to "0" and breaks, so the outer while runs another pass. borradoFinal is only the string form of borradoIndex, used as the row index, so calling it "final" misleads anyone who reads it.

I will rename it to fila, since it is the row, and change nothing else. The string-to-double round trip with cul, the empty-string guard and the restart-after-delete pattern all stay as they are. Changing those would go beyond a naming fix. The other files get the same kind of rename at the same time. A test should check that every row whose X is "3" is removed, including consecutive ones, that other rows survive, and that an empty table skips the loop.